The field tree editor breaks when a group has no fields. Moving a group's first field up into a previous group that is empty fails with an error. Removing a group's last field leaves an empty group in the tree, although it is gone from the XML. A rename the XML rejects still shows the new name in the tree. The tree and the saved layout should always agree, so fields can be rearranged freely without errors or silent drift.

When the first field of a group moves up, the handler adds it to the previous group's tree nodes and then calls `xmlFieldReader.MovePrev`. It anchors that call on `b.PrevNode.LastNode.PrevNode`, the field that used to be last in the target group. If that group was empty, the moved field is the only child, so `PrevNode` is null and reading its `Text` throws. Rather than special-casing the empty group, I will call `MoveNext` with the group element itself. It appends the field to the group, which puts it last whether or not the group held anything before. In the tests an emptied group stays in both tree and XML after a move, as in `G2{}`.

Removal is different. The comment I am adding points at removeChild, which I believe drops a group element once its last field goes, but the tree keeps the empty parent node. I will save `SelectedNode.Parent` before removing the node. If the parent exists and now has no children, I remove it too. When the selected node is itself a top-level group, the parent is null, so that check skips it. In the label-edit handler, an exception from the XML leaves the old name there, so I will set `e.CancelEdit` to keep the tree label in step. `Dispose` also never releases `components`; I will dispose it when `disposing` is true and it is non-null. Tests should cover removing the last field of a group, which drops the group in both tree and XML. They should also move a first field up into an empty group and back down, with tree and XML matching at every step.